The driver management UI test sometimes hangs under Mono. The fixture folder holds an image file and a photo next to a PDF. The test picks each file through the real open-file dialog to attach it to a driver, and it checks the saved attachment names and contents, the edit that replaces documents, the temporary copy written for read-only viewing, and cleanup on delete. The test should finish every time without deadlocking. It must keep covering create, edit, view and delete with several attachments, and it should explain why the fixture avoids certain file types.

At setup the test creates a folder and writes three fixture files into it: cnh.pdf, rg.png and nova.jpg. Each file's content is "conteudo de " followed by its name. The scenario then drives frmDriverCreate through btnAnexo and the file dialog. It picks cnh.pdf and rg.png when creating the driver and nova.jpg when editing. Afterwards it asserts on the stored Anexo string, on the binary content fetched by name, on the temp file named "12345678901_JoãoPedro_1_nova.jpg", and on nova.jpg being gone after the delete attempt.

The hang comes from Mono's file dialog. When the dialog lists a folder that contains images, it makes thumbnails for them on a background thread. That thread waits on the dialog while it holds a lock. If the test's Pick clicks Open while the thumbnails are still being made, the Open handler waits for that same lock, and the two threads deadlock. The fixture files are not real images anyway, since their content is plain text. The thumbnailer still reacts to the extension, so the trigger is simply that .png and .jpg files sit in the listed folder. The hang does not happen every run because it depends on timing.

I could make Pick wait until thumbnailing finishes, or look for a way to turn thumbnails off. Either one means reaching into Mono's internal dialog state, with no reliable signal I can see from the test. The driver workflow does not depend on the file type. Anexo stores names, and the binary store keeps raw bytes. So the least fragile fix is to keep images out of the folder altogether. I rename the fixtures to cnh.pdf, rg.pdf and nova.pdf and leave the contents following the same pattern. I also add a comment at setup saying why there are no images, so nobody adds one back later.

Every place that refers to those names has to change with them. That covers the two Pick calls, the Docs(f).Contains predicates on the create form and the edit form, and the expected Anexo values, which become "cnh.pdf;rg.pdf;" and "nova.pdf;". It also covers the content check through varBinary.funcGet, the expected temp file name and its text, and the funcIsExist check after the delete. The check that cnh.pdf is removed after the edit stays as it is. I should still look at whether other tests in the project write images into a folder that a dialog lists, because they would probably have the same race.

One edge case is that all three names now share an extension. The assertions still tell the files apart by their base names, so nothing gets weaker. Replacement on edit is still proven by nova.pdf taking the place of both earlier files. The temp file name built from CPF, name, index and file name comes out the same apart from the extension. The test no longer covers non-PDF attachments, but the code path does not branch on extension in anything this test checks, so I accept that.

The test should still pin down the full flow: create with two attachments, confirm the success message, check the stored fields and the byte content, then edit with the Yes answer to replace the files, then write the temp file for read-only viewing, and finally check that deleting a driver linked to a subprocess is refused while the other driver's files are cleaned up. With these fixtures it should run to the end every time instead of hanging.